The test helpers for driving modal windows only handle message boxes. They find a window whose type is named MessageBoxForm and answer it with one fixed button name per box. The new drive-insertion tests have to get through the unlock and encrypt prompts and the encrypt dialog. These are our own modal forms, and one box can open another while it is still up. Those flows need the same scripted answering, with steps that can fill in fields or check state before they click. The tree-walking control search and the answerer should be shared test utilities, not private to one test class.

Today the answering class lives as a private nested type inside one test class. On a 20 ms timer it looks for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field and clicks the next queued button name synchronously through a private recursive All<T> helper. That works for plain message boxes. It cannot reach our own modal dialogs, such as the unlock prompt, the encrypt prompt and IndividualEncryptDialog, and a step can do nothing except press a button. Clicking synchronously from the timer is also a problem: when the click opens another modal box, the Tick handler sits inside that new modal loop and stops firing. The inner box then never gets answered.

I'll move All<T> into the shared Ui class and make the answerer a shared internal class. Each step becomes a predicate over the top modal visible form. It returns true once it has dealt with the window, and only then is the step dequeued. The old string-based constructor stays by mapping every name through a static Press helper. Press finds the button after stripping "&" and queues PerformClick with BeginInvoke on the form. That way the timer returns before the click runs, and any box the click opens still gets its turn.

I remember the last form that was answered so the same window isn't handled twice while it closes. The text is recorded only when the form has a msgbox_text field, so custom dialogs are answered but their text isn't kept. Exposing Left lets a test check that every step was used. The older test's calls need to move to Ui.All. The tests should pin down nested boxes, the recorded texts, and a step that waits until its window shows up.